When the canonicalizer fills in variable types, a variable whose varType is a bare integer (a native type code, including codes with no known name) and that has no type field gets overwritten with "text". That silently changes the variable's type. Integer codes should be kept as they are.

Right now the loop over variables reads varType only when it is a string. Anything else counts as absent. So when type is also null, a numeric varType is replaced with "text", and the comment even gives that as the example. The code now being added elsewhere, VarTypeCodec.TryParse, treats an integer token as its own code, unnamed codes included. Rewriting such a variable to text therefore throws away a real type. I'll keep the existing string check and add one more condition: the "text" default is skipped when varType is a JSON integer. Other non-string tokens, such as floats, booleans, objects or null, still count as absent and get "text".

I'm not converting the integer to a name here. An unnamed code has no name to convert to, and keeping the raw token is the least surprising choice. I'll update the comment to match. A test should pin down several cases: an integer varType with no type survives canonicalization untouched, a missing varType still becomes "text", and a non-integer, non-string varType still becomes "text".